The `MatchManager` shape checks (star, triangle, V, and the other special-match checks) are now parts of one partial class. They still disagree on which anchor colours can never start a match. Besides None, one part rejects None_Broken, another Null, another JoyStickHoldEmpty, and another End. None of them rejects the random placeholder colour. A cell whose colour is still random could therefore seed a special shape, and the same board can give different answers depending on which check runs. Every shape check should refuse anchors whose colour is None or Random, in the same way.

In this part of `MatchManager`, each special-shape check reads `selectHexa.hexaObjectAttribute.colorType` first. It returns early when the colour is None or None_Broken. Otherwise it adds the anchor to `tmpMatchList` and compares neighbours. The other parts of the class have the same early-return guard, but each pairs None with a different second value: Null, JoyStickHoldEmpty or End. Those parts are becoming partial declarations of the same class, so they should follow one rule for what counts as "no usable colour". As things stand, none of the guards rejects Random.

A block whose colour is Random has no settled colour yet. If it is allowed to anchor a check, the neighbour comparison runs against a placeholder value. Two unresolved cells side by side could then form a shape on their shared "random" value. This is the same problem the None test already prevents for empty cells.

I'm replacing the second condition with Random in every guard in this file, and the other parts get the same edit, so all shape checks reject exactly None and Random. I'm replacing rather than adding Random as a third condition because the goal is one shared rule. Keeping each part's own extra value would preserve the inconsistency I'm trying to remove. The cost is that None_Broken anchors are no longer stopped here. I still need to check whether None_Broken is still a live value in the shared `HexaObjectDefine.ColorType` enum, and whether such blocks could pass the neighbour comparisons. The anchor's own isRemoveAble is still not tested, so a None_Broken anchor with matching neighbours would now reach `tmpMatchList`. The comment near the first guard still says "None or None_Broken" and needs a look so it matches the new condition.

Merging into one partial class also means the `allMatched` field must be declared only once. The other parts drop their own copies, so I need to confirm that exactly one declaration remains somewhere in the class. Their differing using directives also need checking so that every part still compiles against the same `HexaObjectDefine` symbols.

A test should place a Random-coloured anchor inside an otherwise complete shape and assert that each check returns without touching the match list or the special-match record. It should do the same for a None anchor. A normally coloured anchor in the same layout must still produce the match. One more case should pin down what happens with a None_Broken anchor, so the behaviour change is deliberate and visible.